The menu tests carry "job N" labels: a header comment saying they cover jobs 1 to 7 of the main menu, and a "// job N" note after each [Fact]. The picker, level and save-file tests use the same numbering. These numbers point to an outside list that the code does not explain. They go stale whenever tests are added, moved or split, and they add nothing the method names don't already say. The header comments should simply describe what each file covers, and the per-test job tags should go.

Today MenuTests opens with "Jobs 1 to 7: the main menu." and every [Fact] carries a trailing "// job N" comment, running from 1 for OpeningShowsAdsAndAppliesTheSavedSound to 7 for NoAdsPlaysAVideoThenHidesTheBanner. The numbering goes on across the other test classes. PickerTests has 8 and 9, LevelTests has 10 to 15 plus 17, and SaveFileTests has 16. So the order is already broken across files, and anyone reading has to hold a mapping to a list that isn't in the code. The test names are long and descriptive, which makes the numbers redundant.

I could renumber the tags to make them consistent, or keep them and document what they mean somewhere. Both keep the coupling alive, though, and the next added test would break the scheme again. Dropping them is simpler. I'll reword each class header so it keeps the description without the range. "The main menu." stays for this file, and the other files get "The character and level pickers." and "A hunting level." Each [Fact] becomes bare. The save-file test loses its "job 16" tag the same way. No test bodies, names or attributes change, so behaviour is the same.

The edge case is to strip every tag. A single leftover "job" comment would look intentional. So I'll search the test project for "job" afterwards, in case other fixtures or helpers mention the numbering. Nothing new needs a test. The existing suite should still discover and pass the same set of facts, and that is the check that only comments moved.